The ADC test-pattern checker still switches on the old InputSwitchPositions names (InputSwitch_Ground, InputSwitch_ZeroDBFS, InputSwitch_HalfDBFS, InputSwitch_Alternating, InputSwitch_AD9252). The DAQ lexicon is being reorganised, and these names no longer match what the lexicon defines, so the subsystem library no longer builds. The checker should use the new DAQ input-switch names. For each pattern, the expected values and the check itself must stay the same.

This validator switches on InputSwitchPosition and fills DataValid for each sample. Ground expects every word to be 0. ZeroDBFS expects 0x3FFF. HalfDBFS expects 0x2AAA. Alternating compares each word against LFSROldValue, which is seeded from Data[0]. The AD9252 case builds a 23-bit LFSR state from the inverted first three words. The lexicon's InputSwitchPositions is moving to descriptive ISP-prefixed names, and the DMA checker and the PMT channel classes are already being moved to DAQ-scoped lexicon entries. So this file has to follow the new naming or it won't compile.

I'm only renaming case labels; the comparison bodies stay as they are. Ground becomes ISPADCZeroScale, ZeroDBFS becomes ISPADCFullScale, HalfDBFS becomes ISPADCBitToggle, Alternating becomes ISPADCWordToggle, and AD9252 becomes ISPPRBS. The AD9252 mapping is the subtle one. The DMA checker's LFSR counter case also maps to ISPPRBS, so that enum value is shared by two validators, each with its own LFSR logic. That is fine as long as each class handles only its own patterns, but the callers that pick a validator for ISPPRBS probably need a look. I also need to confirm that the new enum values map to the same hardware switch codes as the old ones; otherwise the relabelled cases would quietly test the wrong pattern. A test should feed each pattern's known-good buffer (all 0, all 0x3FFF, all 0x2AAA, a repeated word, a valid PRBS sequence) and check that every DataValid entry is true. It should also flip one word and check that exactly that entry turns false.